The package import repeats the same small routines in several sections. Each section has its own copies for reporting an unreadable line, for counting and printing an inserted or updated row, and for holding the row text to print. The copies have already drifted: the counter casts differ, and the point where JSON whitespace is stripped differs. I want the country, repository-country, user, question-user, user-repository and role/user membership section to use the same line-error, insert and update reporting as the other sections. Logs and counts should then read the same everywhere, and a fix should only have to be made once.

In this section, a line that fails FromJSonString goes to S611. S611 sets AV54Error, sets error code 1 and builds a message from AV74MSG_CANT_READ_LINE with the file path and AV173LastReadLine. It then calls S291 and prints the message through S161. After a Save or a direct update, the caller stores the raw ToJSonString(false) in AV616BCJson before any Success test, and then calls S615 for an update, or S614 once the Save succeeds. Those routines bump the section and total insert or update counters with an int cast. They also apply the whitespace-before-quote regex at print time. S612, the business-component failure routine, applies the same regex to AV616BCJson when it builds the AV195MSG_INSERT_ERROR line.

Another section already has the same logic in S501 to S504 with AV503LogText. A third section has it again as S727 to S730 with AV710SdtJson, and there the caller applies the regex before the print routine runs. So there are three copies of the same four behaviours that differ only in small ways. I plan to move S501 to S504 and AV503LogText into the shared part of the class and have every section call them. That means this section drops S611, S614, S615 and AV616BCJson.

S612 has no exact shared counterpart, so I keep it. S502 reports only the first message description. S612 prefixes it with AV615BCName, which matters here because one section handles several components. S612 will read AV503LogText directly. That means every caller must hand over text that is already normalised, so the regex moves to the assignment at each call site, matching the convention in the other sections. I keep the order the same: Save, then build the log text, then test Success. That way both the success and failure branches see the text. I still need to check any other S612 callers in this file that the edits don't touch, to make sure they set AV503LogText, since they previously set AV616BCJson.

The shared counting routines cast to long where this file cast to int. I need to confirm that the counter fields are declared with a type that takes that assignment without breaking the build. I also need to confirm that the moved routines are visible from this part of the class. The printed row text should come out the same as before, because the same regex runs on the same JSON, only earlier. The two exits in the update paths also stay as they are: the returnInSub check that closes the open cursor, and the early return before it in the user section.

The pieces must change together. The section that currently owns S501 to S504 loses them and its AV503LogText field. The shared part of the class gains them. The application/environment section switches from S727 to S730 and AV710SdtJson to the shared names. This section switches as described. Each section in the package still calls S291 and S161 the same way, so error state and printing go through the same path as before.

A test should feed each section a malformed line and check the error code, the file path and the line number in the message. It should import rows that insert and rows that update, and check that both the section and total counters rise by one per row. It should check that the printed row has the whitespace before quotes stripped, the same for inserts, updates and BC failures. It should force a business-component failure in, for example, the user-repository section and check code 42, the component-name prefix and the printed row.